The rerun logic and the port-attribute cleanup in this editor code refer to filter-type and change-reason values that no longer line up with the categories the rest of the editor now uses. A rerun is meant to be disabled when the selected container is empty, an "other" object or a static object like a comment block. Any other type except a pure function should show the control inactive with a clear reason. The attribute should be removed when a nil value is set. Without this the code does not build, or it gives the wrong rerun state and message.

Today `UpdateRerunStateForFilter` turns rerun off at once when there is no container or when the type is `VisualStudio` or `Note`. After that, any type other than `None` is shown as inactive, and a switch picks the message. `Cumulative` gets the message about accumulated data. `MeasuresStatistics` and `ExternalResources` get the external-resources message. `VisualStudio` and `Note` get the comment-block message, though those two are already caught by the early return. The port-attribute handler removes the child attribute for the convert-to-manual reason and its undo and redo forms, and for the copy-port-value reason and its undo form. All of these names probably no longer match the `FilterType` and `ChangeReason` enums, and the neighbouring files are moving to new `FilterKind`, `ColumnName` and `DataHandlerUsage` members in the same way.

I map each old category to its current one. The early-exit pair becomes `Other` and `StaticObject`. The "rerunnable" value becomes `PureFunction`, which fits, because a pure function is the one kind of filter that can be re-executed with no side effects. The accumulator case becomes `LoopAccumulator`. The external-resources case takes `IOFunction` and `IOLoopGenerator`. I keep the switch arm for `Other` and `StaticObject` even though it repeats the early return, and I update the comment so it names the new values. That keeps the switch complete if the early return is ever narrowed.

`IOLoopGenerator` is both a loop generator and an I/O filter. I put it under the external-resources message, which is probably the more useful reason for the user. I still need to check that the case label above the loop-generator message names a member that still exists, and that the same member is not listed twice. In the attribute handler, the five old reasons fold into `NilValueSet`, which keeps the "remove the attribute, keep the order" behaviour for that one reason. I still need to check whether undo or redo of a nil set now comes in under another reason that should also remove the attribute.

Tests should cover these cases:
- A null container and `Other` and `StaticObject` each give `RerunState.Inactive` through the early path.
- `PureFunction` does not enter the blocking branch.
- `LoopAccumulator`, `IOFunction` and `IOLoopGenerator` each give the expected translated reason.
- A `NilValueSet` change removes the port attribute and keeps the order of the others, and other reasons leave it in place.